The NEST unlock check in MeatUnitItem reads the drone's twins upgrade through a bare array index, GS.MeatUnits[1]. Nothing ties that number to the drone, so it would quietly point at the wrong unit if the unit order changed. The check should name the drone unit explicitly and behave exactly as it does today.

Right now the NEST case unlocks when GS.MeatUnits[1].TwinsUpgrade.Count is above zero, or when the player has an ascension upgrade and Child.Count is above zero. The 1 means "drone" only by convention. That is fragile, because reordering MEAT_UNIT_TYPE or the MeatUnits list would break it without any error. The same sweep replaces other magic indices with their enum casts: EnergyUnits, GoldBugUpgrades and PlayerStats in the tutorial, menu and UI controllers.

I'll index with (int)MEAT_UNIT_TYPE.DRONE rather than search the list by UnitType. The other call sites use the same cast, and a search would cost a lookup on a path that probably runs often. This only stays behavior-neutral if DRONE's enum value really is 1, which I still need to confirm. A test should pin that a NEST unlocks when the drone's twins upgrade count is positive and stays locked otherwise, unless the ascension-and-child condition holds.